The priority-selection view model uses misleading parameter names. The constructor takes a list named after disciplines master IDs, and the selection-update method calls its priority argument a status. A doc comment even has to warn that the name is wrong. Please make the names say what they hold, so readers and callers are not misled. Behaviour must not change.

The constructor of SelectWorkOrderPriorityViewModel takes a List<WorkOrderPriorityEnum> but calls it currentSelectedDisciplinesMasterIDs. The name is unclear and does not match the type. The doc comment above it has to explain that the parameter "holds priorities despite its name." UpdateSelection has the same problem: its WorkOrderPriorityEnum argument is called status. I'll rename them to currentSelectedPriorities and priority. With the clear names, the apology in the constructor comment goes away. The comment keeps the useful parts: the priorities are copied in, and an empty list starts with nothing selected.

The logic stays exactly as it is. The constructor still adds to SelectedPriorities only when Count > 0. UpdateSelection still adds only when include is true and the item is absent, and removes only when include is false and the item is present, so there are no duplicates. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I still need to search the project for named-argument uses of currentSelectedDisciplinesMasterIDs or status. A test, if one is wanted, should confirm that behaviour is unchanged: initial selection from the list, an empty list giving an empty selection, and idempotent add and remove.